This file still calls analytics and the bot dispatcher as static classes, bypassing the project's registered services. The code should reach them the same way other game code now reaches its services, through the StaticType registry. That keeps every service replaceable and consistent.

Right now this file reports the skin_unlock event through a direct static call, Analitycs.SendEvent. When it hands the recruited units back to bots, it calls AIDispacther.SetBot(unit, -1, current) in the loop that starts at index 1, then calls recruiter.SetMine(unit, false). Other code in the project already resolves services by their StaticType entry, with ExtensionsBase.Instance<T>(type). The project is moving analytics, AI dispatching and resource loading onto that registry too. These two static calls are probably going away, so this file would break or stay inconsistent if left as is.

The fix is to resolve StaticType.Analitycs.Instance<IAnalitycs>() and StaticType.AIDispatcher.Instance<IAIDispacther>() and call the same methods with the same arguments. The event name, the parameters, the unlock reason logic and the loop bounds stay exactly as they are. I still need to confirm that both services are registered before these paths run, or Instance could fail. A test should check that skin_unlock still carries skin_name and unlock_reason, and that every unit after the first is set as a bot with -1 and no longer marked as mine.